The settings page for lines and channels does not work for DEFENDER panels. When a DEFENDER panel is open, choosing a line sensitivity option, choosing an output state, or changing the channel type does nothing to the stored settings. Pressing "reset to default" on the lines does nothing either. Only the old SISTEM 16 family gets this behaviour. Changing the channel type still switches the tab, but the fields are never refilled. The tool now serves DEFENDER panels, so these handlers need to act for that family. Otherwise users cannot edit or reset line settings on the panel they actually configure.

Each handler here branches on fmainform.FamigliaCentrale and does its work only under the PANEL_SISTEM__16 case. The handlers are the sensitivity option click, optStatoUscita, optTipoCanale and ResetToDefaultLinee_Click. The sensitivity click records lclOptSens and writes it to LclLinea.OptSens. The output state handler updates the line for the one-impulse output. optTipoCanale calls RiempiCampi with the first character of NodoCorrente.Name, but only when the type really changes. The reset handler writes sensitivity 10, impulses 5 and integration time 10 to LclLinea and mirrors each value into its control, for example UpDownLinea(5). Any other family falls through with nothing done. So a DEFENDER panel gets no edits and no reset.

The cause is simply that the family checks name the wrong family. I could add DEFENDER next to PANEL_SISTEM__16 in each Case. But the same retargeting is happening across the project. frmEventi, frmMain, the keypad tree, CTags, CSerials, CTastiera and CInseritore all move a family check from the older names (CE64T, CE2W, L500, F3200kwe, Easy, PanelEvo and others) to DEFENDER. Keeping the old value alongside would leave a check against a family the tool no longer targets. So I switch the Case to DEFENDER outright. I also reword the comments that mention SISTEM 16 so they describe the family the code now serves.

One behaviour stays as it is. In optTipoCanale, the assignment TabControlChannelType.SelectedIndex = Index sits outside the Select and still runs for every family. After the change, every family other than DEFENDER gets no field refill and no reset, including SISTEM 16, which got both before. I should still check that GetFamigliaCentrale and the PanelFamily enum map the real DEFENDER models to DEFENDER. Otherwise none of these branches would ever be reached.

A test should set FamigliaCentrale to DEFENDER and check four things. Clicking a sensitivity option sets LclLinea.OptSens to that index. The reset writes 10, 5 and 10 and mirrors them into the controls. Changing the channel type refills the fields and moves the tab. Under any other family, the same actions should leave LclLinea untouched while the tab still follows the chosen type.